Several levels in the SQL Server tree view show the wrong caption. A node for one kind of object is labelled as if it were a server, the database list, full-text stop lists, logons or a permissions folder, even though it holds something else entirely. The labels should match what each level holds: DLL files, full-text indexes, heap indexes, partition function parameters, return values, and system-named entries. Right now the tree is misleading, and users can't trust what they browse.

The name lookup switches on typeIndex and, for six cases, takes a label from m_customNames. The entries it picks today do not fit those levels. 0x000C0003 gets the Server label, 0x09000000 gets LocalDatabases, 0x00C00003 gets FullTextStopLists, 0x04010000 gets Databases and 0x01010005 gets Logons. The grouped cases from 0x00840000 through 0x03000000 use Permissions, but only when value.LastLevel.IsDefaultIndex holds. The set of custom names is being redefined to cover only the levels that really carry their own name: DLLFile, FullTextIndex, HeapIndex, PartitionFunction_Parameter, ReturnValue and SystemNamed. So I remap each case to the member that describes what it holds. I keep the switch structure and the type codes as they are rather than reworking the lookup, because the codes themselves are correct. Only the labels attached to them are wrong.

In the grouped cases the IsDefaultIndex guard stays. Non-default entries still keep their own names. I am rewording the comment so it describes a system-named level instead of a permissions folder. The 0x0C000000 language case is untouched. The old enum members go away, so any other reference to Server, Databases, Logons, Permissions and the rest still needs a look, and so do the localized strings that back m_customNames. A test should check that each type index yields the matching label, and that the grouped cases give the system-named label only for a default-index last level.